When a client connects to a port that replays history, the stored history reaches the client before the login banner or response. Clients expect the banner first, then the history, then live traffic, so a login such as the message-only ports' can be misread or missed.

Right now the write loop in APRSSocketWrite handles the version line on its own path and then continues. For the next queued item, if historyDone is false, it sets historyDone to true and writes every stored history entry for which SendPacket returns bytes. Only after that does it convert the current item and write it. That current item is probably the banner or login response queued at connect. So the history goes out ahead of it, and a client waiting for "# logresp" sees history lines first.

My fix is to reorder the steps in place: write the current item first, then flush the history once. I prefer this to a separate "banner sent" flag or a check for banner text, because the first item after the version line already marks the right point. The history still flushes when SendPacket returns null for that item. The historyDone comment needs updating to say history follows the banner. A test should log in to a port that uses the history queue and check that the logresp line arrives before any replayed history packet and that each history packet is sent once.